When a Bluetooth link drops, BlueComm keeps reading the dead socket forever, and every failed read starts a fresh search. A failure on a socket BlueComm closed itself also triggers a search. A broken link should lead to one clean reconnect, and a deliberate close should not trigger a reconnect at all.

Right now the read callback schedules `WaitForData(socket)` in a `finally` block. It does this after success and after failure alike, so the loop on a socket never ends. Once a socket fails or is disposed, every retry fails again and calls `SearchForClients()`. With AutoConnect on, that piles up reconnect attempts. `CloseConnection` also disposes `_socket` before nulling the field. So a read that fails because BlueComm closed the socket cannot tell that it was closed on purpose.

I'll schedule the next read only after a successful read, so a failure ends that socket's loop. In the catch, I'll search only when `socket == _socket`, meaning the failing socket is still the current one. For that check to hold, `CloseConnection` must null the field first and dispose second. A socket BlueComm closed then sees a null or different `_socket` and stays quiet. A test should reset the device's link after one message. It should then expect exactly one new accepted connection that still delivers messages.